The Query TRM data selection grid no longer fits the rest of the cellular RF test screens. The carrier columns it builds still use the old control size and text colour options, while neighbouring panels (LTE non-signaling ULCA, Query ARA) have moved to the current ones. Per-carrier combos, channel boxes and labels should match those panels. Separately, the code that clears and rebuilds the per-carrier columns can only be driven through the UI today. Tests in the same assembly should be able to call it directly so the column layout can be checked.

Today `RepopulateDataSelection(ulCount, dlCount)` first calls `RemoveCarriers()`. It then builds one column per carrier up to the larger of the two counts, so UL 2 and DL 4 give four columns. For each carrier it creates a band combo, a bandwidth combo, a UL channel label, a Tx table combo with Low, Mid, High and User Defined, and a read-only Tx channel box. It creates the same pieces on the Rx side, plus a "#" label for the Rx chain count. Every combo and text box asks `ControlFactory` for `ControlSize.Medium`, and every text block asks for `ControlColor.Default`.

The other panels being touched with this one are moving the same way. LTE non-signaling switches its ULCA text boxes from `Medium` to `ControlSize.Regular`, and Query ARA switches its header and checkbox colour from `Default` to `ControlColor.Dark`. The same sweep also moves messages from `ControlArea.QRCTWIN` and `ControlArea.Status` to `ControlArea.Log`, and unit conversion from `e.UnitMultiplier` to `e.SelectedUnit`. This looks like a shared vocabulary change in the control library, so QueryTRM has to follow it. Otherwise it either drifts visually or stops building, depending on whether the old members still exist. I still need to check that in `ControlFactory`. Either way, the fix here is to use `Regular` for every combo and text box in the carrier loop and `Dark` for the three text blocks. That keeps this grid consistent with the ULCA and ARA grids.

I am not adding a local mapping or a per-panel style override. The point is that all these grids draw from one factory vocabulary, and a local shim would hide future drift. I am also not restyling the fixed left-hand columns from here. If they are built elsewhere with the old options, they still need a look so the header column does not clash with the carrier columns.

Making `RepopulateDataSelection` and `RemoveCarriers` internal rather than private is for tests. Their behaviour is mostly grid bookkeeping, and they are currently reachable only through whatever UI event triggers a rebuild. Internal keeps them out of the public surface. Tests can reach them only if the assembly already grants internals visibility to its test project, which I need to confirm, and add if it does not. I am not changing their logic: the ColumnDefinition for each carrier is still added before its controls go in at column i + 2. `RemoveCarriers` still computes the highest column index and, when only the two fixed columns remain and that index is 1, removes nothing.

The edge cases matter for a rebuild that is now callable directly. Both counts can be zero, which should leave exactly the two fixed columns. Calling repopulate twice in a row must not stack columns, so the second call has to clear the first call's carriers. Unequal counts must size the grid by the larger one. The channel boxes must start read-only and open up only when "User Defined" is chosen, through `channelSource_SelectionChanges` and the combo's DataContext pointing at its text box.

A test should pin down these points. The column count is two plus the larger of ulCount and dlCount, and it stays the same after a second identical call. Zero for both leaves two columns. Each Tx and Rx table combo carries the four entries in order. Both channel boxes start read-only, and selecting "User Defined" clears that while Low, Mid or High keep it set. Checking the size and colour of the built controls is worth adding only if the factory exposes them in a stable, inspectable way.